Every player prefab registered as "players/Player_0" through "players/Player_8" is named just "Player". So when the game starts, the spawned clone in `show` output reads "Player(Clone)", and a user or test cannot tell which skin is in play. The clone should carry the skin's name.

Today the loop registers nine player prefabs under resource paths "players/Player_" + i. Each one comes from the same Player() builder, which calls Make("Player", tag: "Player"). The root name therefore ignores the resource it is stored under. When the engine loads a real prefab, the object takes the resource's name, so a clone would show "Player_3(Clone)". Here, every clone shows "Player(Clone)". I'll pass the name into Player(string name) and build the root with it. I prefer that to renaming afterwards at the registration site, because the builder then owns its naming, and the tag "Player" stays as it is.

The test helper picks the player out of `show` by tag "Player" with a name ending in "(Clone)". That still matches with the new names, though the prefabs themselves probably aren't listed, since they're only registered as resources. A test should buy skin 3, start the game and assert that `show` contains "Player_3(Clone) (Player)", alongside the existing sprite check.